The interop helpers in Module1 are full of casts that do nothing. Typed pointers get cast to void* before they are passed to delete and memmove_s. The time pointers passed to _localtime64 and _gmtime64 get cast to long* when they already are long*. A uint gets cast to uint again. These casts make the pointer-heavy helpers harder to read and hide the casts that really change a type. I want them gone, with every function behaving exactly as it does today, so that the casts that remain are the ones that matter.

In this file, several kinds of helper wrap their arguments in casts that add nothing. The Free*Pointers and Free*Array helpers call delete with `(void*)_Ptr`. The node-destroy helpers such as DestroySpiritNode and the holder releasers call delete with `(void*)node` or `(void*)x`. The various move helpers call memmove_s with `(void*)` around both the destination and the source. The catch block near line 617 calls `delete((void*)v, (void*)v)`. The flag-based release routine both deletes and returns `(void*)bind`. ToLocalTime2 and ToUniversalTime2 cast a `long*` parameter to `long*`. The color-lightening code writes `(uint)amount`, which probably means amount is already uint, but that needs a check.

None of these casts changes what the code does. In C#, any unmanaged pointer type converts implicitly to void*, so a typed pointer already binds to a void* parameter of delete, memmove_s or scalable_free. A function declared to return void* can also return a typed pointer directly. The `long*` casts are identity conversions. The cast on amount is only harmless if amount's declared type is uint. If it is int or another signed type, dropping the cast could change which overload of + is chosen, or produce a compile error. I will confirm its declaration before removing that cast.

I am not rewriting these helpers into something more idiomatic, such as Buffer.MemoryCopy or typed spans. The goal is purely cosmetic, and these routines stand in for fixed native semantics. Keeping the calls the same and only dropping the redundant conversions keeps the change mechanical and easy to review. I also leave the meaningful casts in place. These include `(uint)byteCount` for the size arguments, the `(nint)` arithmetic that computes end and start, and the cast of end back to the typed pointer result. Those casts change integer width or pointer kind and are needed.

One edge case is overload resolution. If delete or memmove_s has more than one overload, for example a typed one next to the void* one, then removing the cast could pick a different overload. I need to check the declarations of delete, memmove_s, scalable_free, DeallocateViaHandler, _localtime64 and _gmtime64. There should be a single void* (or exactly matching) signature for each. The two-argument delete calls follow the same reasoning. Both arguments are typed pointers that convert implicitly to void*, as long as the parameters are declared as void*.

The same cleanup applies to the other Module1 partial files. There, delete, memmove_s and scalable_free calls also carry `(void*)` casts. A few sbyte comparisons and assignments cast literals to `(sbyte)` even though constant literals convert implicitly. Doing all of these together keeps the style consistent across the class. The guarded memmove_s calls keep their `count > 0` checks unchanged, so empty ranges are still skipped.

Since behaviour should be identical, the main test is that the project still compiles with no new warnings. The existing behaviour tests should also still pass. A focused test should pin down the move helpers. Moving a few pointers into a buffer should return an end pointer that is count times 4 bytes past the destination. The backward variant should return a start pointer that is the same distance before _Dest. A zero count should leave memory untouched. For the color code, a channel at or above the limit should still clamp to max. A channel below it should come out as the original channel plus the amount.